The grid tests check the filter row by assigning text straight into the first row's cell. A user never does that: they type into the filter cell and press Enter. So the tests can pass even when the real path from typing to filtered rows is broken. The tests should filter the way a user does and then read the rows that result, including any update the grid makes afterwards through its message queue.

At present a test filters by writing to grid.Rows[0].Cells[0].Value and then calling Ui.Rows, which returns the visible rows: those whose back colour is not LightYellow, mapped to their FormattedValue texts. Writing the value directly skips the editing control and the Enter key. The filter logic is probably moving to respond to committing an edit, and possibly to apply the result through a posted message. If so, setting Value either does nothing or leaves rows that have not yet caught up.

I'll add a Filter helper. It makes the filter cell in row 0 of the given column current, calls BeginEdit(true), sets the text on EditingControl, and sends a WM_KEYDOWN for Enter through PreProcessMessage, so the grid's own key handling commits the edit. I prefer this to calling EndEdit or invoking a handler through reflection, because it follows the same route a keystroke takes. Rows now calls Application.DoEvents first, so any work the grid has queued runs before the rows are read. Clearing the filter goes through the same helper with an empty string.

ClickCell works out the grid row index as the total row count minus the visible data rows, plus dataRow. Because Rows now pumps messages, I'll take that count into a local first. That way the pump happens once, before grid.Rows.Count is read. The test should show that typing "dữ liệu" leaves only "Cơ sở dữ liệu", and that clearing the filter brings every row back before the delete click.